Several correlation overloads in this stats code each end by storing covariance / (stddev1 * stddev2) in a local named result and returning it on the next line. That temporary adds nothing, so the methods should return the expression directly. This matches a cleanup of the same pattern elsewhere in the library, and the results must not change.

Four overloads, each apparently a correlation, follow the same pattern. They compute a covariance and two standard deviations, throw an exception with the message "One of the standard deviations is zero." when either one is zero, and then divide the covariance by the product of the standard deviations. The quotient goes into a double named result, which is returned right away. The local has no name worth keeping and no debugging value, so I'll return the expression directly in all four places. The same pattern is being removed from other files at the same time, such as the projection and regression-slice returns. I'm leaving the zero check and the exception text alone.

This is purely a readability change. The expression and its order of evaluation stay the same, and double arithmetic gives identical results whether or not the quotient goes through a local. NaN inputs and the zero-deviation throw behave exactly as before. No callers need to change. The existing correlation tests should still pass unchanged: a known pair of vectors should give a known coefficient, and a constant input should still throw. No new test is required.